When a project file has been damaged so that an import task's output data element is missing, the project should still open. Opening that import from the process flow should then tell the user that its output data no longer exists. It should not fail or stay silent. Users recovering partly corrupted projects need to understand what was lost instead of facing a crash or an unexplained empty view.

The test that opens existing projects already covers a file that is not a project at all: it checks for the "is not a valid project file" message and checks that a fresh PFD is left in place. It does not cover a file that parses but is internally inconsistent. I want a project where an ImportTask names WORK.gone as its output, and a Log and a ShortCutToData hang off it, but no data element behind the reference exists. Loading that should succeed. Then an OpenElement event sent through OnProcessFlowViewEvent for the ImportTask should produce exactly one message containing "no longer exists".

I clear m_Messages after the load so the assertion only sees what opening the element reports, whatever the load itself may have said. Using Single() also pins down that the user gets one message, not a cascade. I still need to check how the open-element path currently handles a missing output. It probably dereferences the missing data element or silently does nothing, so the window code may need a guard that reports the loss. I fire the event through the window handler, not by calling the import directly, because the handler is the path users hit.